The file still carries using directives for Brimeto.Rw.Core.Track.Master and Brimeto.Rw.Core.Track.Report, which it probably no longer needs. Stale imports add noise, draw unused-using warnings, and suggest dependencies on those namespaces that may not exist. The directives should go, with behaviour unchanged.

The file has a long run of using directives for Track namespaces: Chainage, Factory, Geometry, Metadata and its sub-namespaces, and TrackInfo, followed by VectorMath. Master and Report sit among them. My read is that nothing in the file refers to a type from either of those two namespaces any more, so both imports are probably leftovers. Several other files have the same kind of stale imports, for example Track.Report, Track.Track.Projection and Utilities, so this is one pass over many files, not a single fix.

Deleting the two lines is the whole change here. Before doing it I still need to check whether the file relies on an extension method or a type name that only resolves through Master or Report, because a compile error would expose that at once. If the build passes and no new ambiguity between type names appears, behaviour is the same. No dedicated test is needed. A clean build, ideally with unused-using warnings switched on, confirms the result.